The bell-controller download code no longer matches the equipment model it is built against. The rest of the project now reads each controller's number through a single accessor, but the packet-building and sending routines here still reach for the old number member. The build breaks, or at best the project ends up with two ways to get the same number. This code should use the same accessor as everything else. Every packet must come out byte-for-byte as before, for example "bzq:3,12" for port 3 and number 12. The device id and channel for each send must not change either.

Every routine here that talks to a bell controller builds a head of the form "bzq:" followed by the port and the device number, joined by string.Format("{0},{1}", ...). Today it reads the number from equ.m_nEquNo. The same member, turned into a string, is the device id passed to SendDataToJXDDevice. That happens on channel 0 for the command body, channel 10 for the room-controller packet when BellVsrsion is 1, and channels 1 and 4 in the two database-mode download paths. The packet with an embedded schedule, "bzq:port,no:entries:1$", uses the same pair for its head.

The neighbouring files in this group are moving to one name for the device number. Progress and result messages now use equ.EquipmentNumber where they used equ.EquNo. So this file is the remaining place that still reads the number through m_nEquNo. If that member is going away or is no longer the supported way to get the number, this file is probably what stops the build. Even if it still compiles, leaving two routes to the same value invites them to drift apart.

I plan to swap each read of m_nEquNo for EquipmentNumber and change nothing else. I could keep m_nEquNo alive as an alias on the equipment type so this file needs no edit. That would keep the duplicate name the other files are leaving behind, so I would rather make the call sites match. I am leaving m_nEquPort alone. It still supplies the port half of the head, and renaming it is not part of this work. The mixed naming inside one format call looks odd, but it stays as it is for now.

The main risk is the output format. The head and the device id only stay identical if EquipmentNumber returns the same value, and formats the same way, as m_nEquNo did. I need to check on the equipment type that it is the same integer and not, say, a string with padding or a differently parsed value. Otherwise "bzq:3,12" could become something the controller does not recognise, and the device id given to SendDataToJXDDevice would no longer match the key it is sent under. The channel numbers, the ":1$" trailer, the length count with Encoding.Default, and the rule that database mode sets success before sending should all stay as they are. None of them depend on the rename.

Besides this file, I still need to confirm that nothing else in the project reads m_nEquNo. If anything does, it should move in the same way, so the old member can be dropped without leaving a broken caller. I should also look at how EquipmentNumber gets its value when equipment is loaded. A property that is never filled would quietly send number 0.

A test should build the packets for a controller on port 3 with number 12 and check that the head is exactly "bzq:3,12". It should check that the schedule packet wraps the entries as "bzq:3,12:...:1$". In database mode it should check that SendDataToJXDDevice receives "12" as the device id on channels 0, 10 (with BellVsrsion set to 1), 1 and 4. Comparing these strings before and after the change is the simplest proof that the controllers see no difference.